Every UI test class in the test project builds the same scaffolding by hand: it creates and shows a main window, makes a scratch folder, starts the watchdog that closes stray dialogs, and tears all three down in Dispose. Most classes also re-declare helpers for File > New, the active document tab and the document's data. The copies have started to drift: one calls the folder `_root`, and one takes tab 0 instead of the active tab. I want this setup defined once and shared by every UI test class, with no change in what the tests check.

Right now SearchCriteriaTests implements IDisposable and owns a `MainForm`, a folder from `UI.NewFolder()` and a watchdog from `UI.CloseStrayDialogs()`. Its constructor shows the form, and its Dispose disposes the watchdog and the form and then deletes the folder. It has its own `NewDocument`, which clicks File > New and digs the active `DocumentForm` out of the `TabContainer`. `SaveAndReopen` repeats that tab lookup, and the `Search` property reaches the document's `_data` field through `UI.Field`. DocumentTests, SearchJobTests and ContentsPaneTests each carry near-identical copies of all this.

I'll move it into an abstract `UITest` base class. It holds protected `_form` and `_folder`, a private watchdog, a constructor that shows the form, and a virtual Dispose. It also gets the shared helpers: `Tabs`, `Active`, `NewDocument` and a static `Data(document)` accessor. `Active`, `NewDocument` and `Data` are `private protected`, which probably matters because `DocumentForm` and the data types may not be public. For SearchCriteriaTests this means dropping its own fields, Dispose and `NewDocument`. The constructor keeps only `_document = NewDocument()`. `SaveAndReopen` returns `Active`, and `Search` becomes `Data(_document).SearchData`.

Adding an inherited member called `Data` has a catch. Inside a derived class, a dotted reference such as `Data.SearchData.ContentMatchType.None` in an expression now collides with that method. So in this class I fully qualify those references as `EZFileFinder.Data.SearchData...`, including the `Search` property's type and the enum comparisons in the contents and additional-criteria tests. The other classes need the same care: DocumentTests' `XmlFile.ObjectFromXMLFile<Data.Data>` calls and ContentsPaneTests' `_saved` field type. SearchJobTests already defines its own `NewDocument(params string[] folders)`, which would clash with the base helper. I'll rename it `SearchDocument` and build it on top of `NewDocument`. Its `_root` becomes the inherited `_folder`. ContentsPaneTests still has to restore `LastDisplay1` after teardown, so it overrides Dispose, calls `base.Dispose()` first and then restores the option. It used to take tab 0, and `NewDocument` returns the active tab instead. For the first and only document those should be the same tab, but I should confirm it.

This is a behaviour-preserving refactor, so the existing tests are what pin it down. Every fact in these classes should pass unchanged, and each run should still leave no scratch folder or open window behind. I should also check that the window is still shown before the derived constructors open documents. The base constructor runs first, so it should be.